Normalizing a JSON-typed opaque component, such as a static resource, alters its values. ISO date strings like "2024-01-31T00:00:00.000Z" are rewritten in another format, and decimals like 1.50 lose their trailing zero. Normalization should reformat layout only, leaving every value exactly as written.

Right now OpaqueComponent parses the content with JsonConvert.DeserializeObject using default settings. Those defaults turn date-looking strings into DateTime and floats into double. When the tree is serialized back, the date comes out in a different format and 1.50 becomes 1.5. That counts as a value change, not normalization. The WaveDataflow path has the same problem, because it re-parses the first array element through a second DeserializeObject call.

My plan is to pass JsonSerializerSettings with DateParseHandling.None and FloatParseHandling.Decimal at both parse sites. With DateParseHandling.None, dates stay as raw strings. Decimal is expected to keep scale, so 1.50 should survive the round trip. Doubles would also lose precision on long decimals. A test should normalize a JSON static resource containing both a date and 1.50, then assert the exact indented output.